The countdown on shop bonus elements shows the wrong number of days. When part of a day is left over, the day count is often rounded up, so "1 day 18 hours" can read as "02D 18H" (or "02J 18H" in French), which looks like a day more than is really left. The day field should show only whole days, matching the hours, minutes and seconds shown beside it. Also, destroyed bonus elements should stop reacting when a texture finishes caching, so leftover elements don't error or act after they are gone.

Both places that build the countdown text, one in the setup path and one in LateUpdate, pass `_time.TotalDays` as the first argument to `string.Format` with a `{0:00}` specifier. `TotalDays` is a double that counts the whole span, hours included, so the numeric format rounds it. Anything past half a day pushes the day count up by one, while `_time.Hours` already shows the leftover hours. So the label shows time that is not there. The fix is to use `_time.Days`, the whole-day part, which goes with `Hours`, `Minutes` and `Seconds`. I'd rather do that than round `TotalDays` down by hand, because the component properties are already used for the other fields and keep all four in step. The French and English branches differ only in the letter, so both get the same change.

Edge cases: `Days` is an integer, so `{0:00}` still pads to two digits and just grows past 99. The `TotalSeconds <= 0` check that follows stays as it is, so expiry handling does not change.

Separately, this class probably subscribes `CheckForItem` to `CacheHandler.OnTextureCached` elsewhere, and nothing removes that handler. Since the event is static, a destroyed element would still be called and could touch destroyed Unity objects. I'll add an `OnDestroy` that unsubscribes it. I should check that the subscription really happens once per instance. Tests should check that 1 day 18 hours shows as "01D 18H", and that firing the cache event after destroying the element does not call it.